There is no role for people who have just signed up through the website, and no client type for soft-token apps. Both need distinct values so accounts and callers of these kinds can be recognised and handled on their own, instead of being lumped in with existing roles or client types.

The role enum is marked [Flags], but it mixes two schemes: 0x00 through 0x05 are plain numbers, and single combinable bits start at 0x08. The new signup role is a plain role, not a product bit, so I take 0x06, the first free plain slot below 0x08, and widen the summary comment's range to match. Putting it at a new bit such as 0x80 or higher would wrongly suggest it combines with the Jalvitor product flags. One catch is that 0x06 equals 0x04 | 0x02, so HasFlag(User) on the new role comes out true. Anywhere that checks roles with HasFlag on these low values probably needs a look and should use equality instead.

The client-type enum uses 1, 2, 4 and 5, so SoftToken takes 6, and AdminPortal needs a trailing comma. Code that maps, stores or authorizes by role or client type probably needs the new cases too. Tests should pin the numeric values and confirm that the new role compares equal only to itself.